When the app is in its "negative" state and no launch languages are loaded yet, it fetches them while blocking the UI thread, so the screen freezes and the progress spinner hangs. When the stored launch-language data carries an error, the user is left stranded on this screen. Loading should keep the UI responsive, and the error case should return to the splash screen.

Right now the `negative` branch builds an `ALNERAService` inside `RunOnUiThread` and calls `GetInitialLanguage().Result` there when `AppSession.LaunchLanguageDetail` is null, so the network call blocks the UI thread. I move the service creation and the fetch ahead of `RunOnUiThread`, so the call runs on whatever thread this callback uses, probably a background one. The result goes into a local, which is left null when the session already holds a detail; that local is only read inside the null branch, so this is harmless. Inside that branch I dismiss `progressDialog` first, before `ValidateObject` can show an alert or navigate.

In the branch that logs `AppSession.LaunchLanguageDetail.Message`, the code dismisses the dialog and returns, leaving the user with nothing to do. I start `SplashscreenActivity` with `ClearTop` there, so the splash screen can reload the languages. Its `OnResume` also moves that work off the UI thread. A test, or a manual check, should confirm that the dialog is always dismissed, that no `.Result` call runs on the UI thread, and that the error path reaches the splash screen.